The byte-array parameter of CompressionHelper.GZipCompress and GZipDeCompress is named `str`, even though it holds raw bytes, not a string. That misleads callers and readers of the code. Rename it so the name describes binary data, with no change to compression or decompression behaviour, null handling or empty-input handling.

Both GZipCompress and GZipDeCompress take a byte[] called `str`. The name suggests text, which makes the null check and the empty-length check read oddly. The decompress path wraps the input in a MemoryStream, and the compress path writes it to an Ionic GZipStream at BestCompression. Those paths stay as they are. I am renaming the parameter to `data` everywhere it is used in the two methods: the null guard, the length check, the MemoryStream constructor and the zip.Write call. The early returns stay exactly as they are. Null still returns null, and empty input to decompress still returns an empty array.

C# callers can pass arguments by name, so any call site using `str:` would stop compiling. I still need to search the project for named-argument uses; positional calls are unaffected. The same cleanup is happening in the factory class, where the RequesTimeOut field and the RequestFailt method get corrected spellings. The appSettings key "RequesTimeOut" stays the same, so configuration keeps working. For tests, a round trip through both methods should return the original bytes, null should return null, and empty input to decompress should give an empty array.